Each settings group copies its native options in Assign through a different interop entry point. DocumentSettings uses NativeContext.SetDOCsStruct, while other groups use differently named helpers. Copying should go through one uniform path across groups, so the code is easier to follow and to maintain, and Assign behaves the same everywhere.

DocumentSettings.Assign gets the source's native DOCs struct with GetCastedOptionsWithException(false). It then calls NativeContext.SetDOCsStruct with the writable target pointer. The comment says the native struct must be written before ApplyToObjectParams rebuilds the managed parameters and collections from it. The sibling groups do the same thing through different helpers: SafeNativeMethods.Annotations_Assign, Module1.msp, Module1.mqq, Module1.msr, ApiWrapper and Methods.MultitonAssign. I am moving all of them to a single NativeSettings.Assign call that takes typed pointers. I still need to check that NativeSettings.Assign has an overload for the DOCs type.

To give every group a typed pointer, I am adding a non-generic GetCastedOptionsWithException(bool writable = true) to DocumentSettings. It returns NativeSettings.DOCs* and forwards to the generic base method. The order inside Assign does not change, so the native copy still happens before ApplyToObjectParams. A test should assign one DocumentSettings to another and check that the target's values match the source's after the copy. It should also check that a disposed source still throws.